When the S-record reader is asked to ignore the last line, it drops more than that: the last data record goes along with the end record. Firmware images sent to the machine therefore miss the data just before S7, so here a whole 1024-byte block is lost. Ignoring the last line should leave out only the file's final line. With a normal S7/S8/S9 end record, every data record must be kept. For a file without an end record, only the final data record should be left out.

In the reader, when bIgnorLastLine is set, the code nulls SRecordLines[Count - 2]. The loop over the records stops at that null entry, so that entry and everything after it are skipped. In a normal file this means both the last data record and the end record are lost. The comment there even says "it and every later record are skipped". The stop index is off by one. Moving it to Count - 1 leaves the loop stopping at the real final entry, the end record, which carries no data anyway.

I keep the null-as-sentinel approach and only change the index. Filtering the list by record type would be a larger rework of how the loop terminates, and it would change behaviour for files that have no end record. For those files the flag still means "drop the final line", and that line is then a data record. One assumption needs checking: the trailing empty string the tests pass to Write probably just ends the file with a newline and does not become an entry in SRecordLines. If it did, Count - 1 would point at the blank line and the fix would do nothing.

The existing ReadS19 test has to change its name and expectations. With the end record present, reading with the flag now gives all 6 data bytes; the S1 record at 0x0010 is never kept. The same lines without the S8 line, written to a second file, should give 5 bytes, with 0x012400 missing. The transfer test that builds the machine image compared against a read with the flag and 3 blocks. It should now expect every record, including the data at 0x3000 right before S7, so it compares against a read without the flag and 4 * 1024 bytes.